The rollback floors for manager and voice update verification are written as bare numeric literals, repeated at many call sites across several files. The manager path uses one value and the voice path another. The same is true of the voice envelope size limit. Each floor and limit should come from a single authoritative definition, so the call sites can't drift apart and a future baseline bump happens in one place.

In ProgramUpdateOperations the rollback floor is computed twice, and both times the literal 2026081900L sits inline. The first is during candidate verification, where it is maxed with the store's HighestSeenOrdinal and the baseline's. The second is in RequireAccepted, where it is maxed with the store's ordinal alone. Another manager update path repeats the same literal. The voice side uses 2026081600L in the state reader's validity check, in the per-directory and evidence floors, in the voice update flow and in ReadOnlyStateReader. The 2 MiB envelope cap also appears twice, once as 2 * 1024 * 1024 and once as 2097152. Nothing ties these copies together. The comments call them a "fixed constant", but that is all.

I'll refer to the values through the trust anchors: ManagerUpdateTrustAnchorV1.EmbeddedBaselineOrdinal for the manager and VoiceManifestTrustAnchorV2.EmbeddedBaselineOrdinal for the voice side. The envelope cap becomes SignedVoiceManifestV2Verifier.MaximumEnvelopeBytes. These are where the signing key and the verifier already live, so they are a better home than a new shared constants class. The manager and voice anchors have to stay separate because their numbers differ. The refactor only holds if each anchor's value equals the literal it replaces, which still needs a check. Tests should pin that equality. They should also check that an empty store (ordinal 0) still gets the anchor as its floor, and that an envelope at exactly the cap is accepted while one byte over is rejected.